The LDAP connection check in the server admin tool reports the wrong errors. A plain host name that cannot be resolved gives the generic connect error, not the DNS resolve error. Only names that parse as IPv6 reach the DNS check. Bad credentials are recognised only when the exception message is the exact English text, so a localised or reworded message falls back to the generic error. A failed feature search can also return false with no error text. Users should get the right message in each of these cases.

The connect routine guards the DNS check with a condition that requires the name not to be IPv4 and to be IPv6. That is backwards. A real address has nothing to resolve, while a host name skips the check and its resolve failure comes back from Bind as the generic connect error. The fix is to negate the IPv6 test, so the check runs only when the name is neither an IPv4 nor an IPv6 address. Plain names then get error_MetaDNSResolve. IPv4 literals go straight to Bind as before, and IPv6 literals now skip the DNS check too.

The credential branch compares ex.Message to "The supplied credential is invalid." That breaks on any non-English OS or framework wording. I could add more message strings, but that never ends. The LDAP result code for invalid credentials is 49, so I check for an LdapException whose ErrorCode is 49. That does not depend on language. Any other exception still falls through to the generic connect error.

In the feature-detection method, the catch only logs. Both flags stay false and the method returns false, but sError can be empty, so the caller has nothing to show. I set sError to error_MetaConnect there. A related catch in another file gets the same treatment: it sets sError from the exception and returns false instead of true. Callers that assumed success there probably need a look.

Tests should check four things. An unresolvable host name gives the DNS error. IPv4 and IPv6 literals skip the DNS check. An LdapException with code 49 maps to the credential error whatever its message says. A search exception leaves a non-empty sError.